The text-run enumeration helper makes every caller decide whether placeholder runs are included, and the editor's callers always want them included. The string each run carries is also exposed under a name that is easy to confuse with the SVG text element types. Simplify this API so the editor reads runs and their string content without the extra option, and keep text editing working as it does now.

Right now the editor view model calls SvgElementGeometryBuilder.EnumerateTextRuns(..., excludePlaceholder: false) in two places. One finds the leaf run that holds font size, family, weight and style, falling back to the text element itself. The other, in the editable-lines lookup, builds the lines and content for a selected SvgText. With one run, it takes that run and its Text. With more than one, it joins the Text values with "\n". Both places pass the same flag value, and that value suggests excluding placeholders is the unusual case. The member name Text sits awkwardly next to SvgText and SvgTextBase when the code reads the run's string. So I'm changing the enumerator so the default includes all runs, dropping the argument here, and renaming the run's string member to something that reads as the run's content.

Changing this view model alone is not enough. The builder's signature and run type change, and any other caller, especially one that passed true for the flag, still needs a look so its behaviour is kept in some other way. The control flow here stays the same: the zero-run fallback, the single-run path, and the multi-run newline join. Tests should pin down that a single-run text gives back its own string and that a multi-line text joins its runs with "\n". They should also check that a text element whose only run is a placeholder still yields that run for both font lookup and editing.